The find-usages code carries a second set of system function search pieces written against SystemFunctionViewModel: a predicate-to-filter adapter, a name filter, "chosen" predicates and a go-to-function handler. The function search that actually ships is BuiltInFunctionSearchViewModel, whose closures live in a separate helper. Compiling both copies side by side duplicates that logic and ties this file to a view model the build does not use. I want these pieces kept in the source for reference but left out of the normal build, while find usages itself keeps working unchanged.

Inside the FindUsages container, alongside the general closures (NavigateToTarget, AcceptAll<a>, AcceptAnyLink and the FindUsagesViewModel-related ones), there are several groups typed on SystemFunctionViewModel. The first is an adapter that turns an F# predicate into an untyped collection-view filter and lets anything that is not a SystemFunctionViewModel, including null, pass. The others are SystemFunctionNameFilter, two small closures that return x.Chosen, and GoToSystemFunction, which is an FSharpFunc<object, Unit> holding a filter field of type FSharpFunc<SystemFunctionViewModel, bool>. These duplicate the search the project actually builds, which is BuiltInFunctionSearchViewModel with its closures probably in Helpers/BuiltInFunctionSearch.cs.

I plan to wrap each of these groups in a conditional-compilation block behind a symbol the build does not define, and give each block a short comment pointing to the built copy. I prefer that to deleting the code: the groups sit between closures that must stay compiled, and keeping them in place means they can be read next to the built search helper. I'm using four separate blocks rather than one large one, because AcceptAll<a>, AcceptAnyLink and NavigateToTarget fall between the groups and have to stay active. Each block has to open and close cleanly around whole classes or whole methods so the container still parses correctly either way.

The main risk is a live reference into the excluded code. The method just above the first block returns FindUsages.AcceptAll<a>.Instance, and that class stays compiled, so it is fine. I still need to search the rest of the project for any use of the adapter, SystemFunctionNameFilter or GoToSystemFunction, and change those callers to the BuiltInFunctionSearch helpers if any exist. Tests should check that the build succeeds without the symbol defined, that find usages still navigates and filters links as before, and that the built-in function search still filters by name and selection.